The Puzzle class has accumulated some leftover noise. The same prefabId assignment appears twice in a row when a puzzle piece is spawned. A redundant float cast sits in the fill-percentage calculation. A PooledObject is looked up in the scoring code and never used. This is part of a wider cleanup across the project. Behaviour must not change, and the code should read cleaner.

When a piece is instantiated, `instantiatedPuzzlePiece.prefabId.Value = new(puzzlePiece.prefabId)` runs twice in a row. The second write only repeats the first, so one of them can go. In the fill-percentage loop, both operands of the division are cast to float. Casting `enabledObjects` alone already makes the division floating-point, so the cast on `pooledObjects.Count` adds nothing. In the score update, a `pooledObject` is found by matchId, by Agent or Player type, and by ownerId, and nothing after that uses it. Dropping the lookup also saves a scan of `LevelManager.Singleton.pooledObjects` on every score update.

I'm keeping this to pure cleanup rather than refactoring these blocks more deeply. The same kind of tidy-up is happening in PuzzlePiece, Scoreboard, PuzzlerController and Puzzlers. One edge case needs a thought: `Find` has no side effects, so removing the unused lookup cannot change state. If the count is zero, the division behaves the same with or without the second cast, because float division by zero still happens, although that never occurs inside the foreach anyway. No new test is needed. Existing checks should confirm that spawned pieces still carry the right prefabId, that the fill percentage still advances as before, and that scores and totals stay unchanged.